Singleton access across the gameplay scripts is spelled out through the generic base type, e.g. Menu<GamePlayMenu>.Instance or InstanceManager<DroppingItemManager>.Instance. This is noisy and hard to read. Accesses should go through the concrete class name instead, with no change in behaviour.

In RubyDroppingItem, the ruby's flight path is built by turning the UI ruby target's screen point into a world point. That call reaches the menu through Menu<GamePlayMenu>.Instance twice, once for rubyTargetPosition.rectTransform and once for its transform.position. Instance is a static on the generic base, so GamePlayMenu.Instance binds to the same member and returns the same object. I can just write GamePlayMenu.Instance in both places. Adding a local alias or a new accessor isn't worth it for a pure readability pass.

The same rewrite applies elsewhere: InstanceManager<...>, SingletonBehaviour<...>, SingletonDontDestroyMono<...>, Dialog<...> and Menu<...> calls become the concrete names. Inside a Dialog subclass, the bare Open(), Instance and Close() are enough, and base.gameObject becomes gameObject. None of this should change null checks or call order. Compiling the project and running the ruby pickup once should confirm the ruby still flies to the same counter target.